The main form's code is hard to read. An unlock menu item carries a trailing underscore in its field name. Several locals have throwaway names such as net1, neuralNetwork1 and bnew. The control setup starts with a dead lookup of manifest resource names whose result nothing uses. None of this changes behaviour, but it makes the form harder to maintain and review. I want the names to read naturally and the dead code gone, with the form behaving exactly as it does now and the designer file kept in step.

The form holds a few leftovers that hurt readability. InitializeControls opens by getting the executing assembly and calling GetManifestResourceNames into a local array. The array is never read afterward; the method goes straight on to adding ctrlTopology, ctrlInputScript and the other controls to _ctrls. Besides that, the unlock menu item is named mniUnlock_, and the toolbar twin tsbUnlock has no underscore. Locals in the new-network, copy-network, script-check and selection-change handlers are named net1, neuralNetwork1 and bnew. These names say nothing about what the values hold.

This is a pure cleanup, and I want it to stay one. The resource-name lookup can go as long as it has no side effect worth keeping. It only reads metadata, and the result is discarded, so dropping it changes nothing observable. For the locals I'll pick names that describe the role. In the new-network handler that is network. In the copy handler it is copy, because it comes from neuralNetwork.Clone. In the selection handler it is selectedNetwork, taken from the selected list item's Tag. In the script check, bnew becomes bars. I'll also fold the separate now variable into a single expression, DateTime.Now.Date.AddDays(-i). That form still reads the clock on each iteration exactly as before, so the 501 synthetic daily bars built by the loop from 500 down to 0 keep the same dates and the same 10/20/5/15/100 values.

The menu item rename is the only part that reaches past this file. mniUnlock_ is a designer-generated field. A rename here would not compile unless the designer file changes with it. The designer has to change in four places: the field declaration, its construction, its entry in the mniNetwork.DropDownItems range, and the property block. That block also sets the Name string "mniUnlock_", which should become "mniUnlock" so the runtime name matches the field. The Click handler stays wired to tsbUnlock_Click, and the image, size and text stay as they are. In the code-behind, the two places that toggle both controls need the new name. One is the handler that locks the current network, sets ImageIndex 0 and enables unlocking. The other is SetEnabledWhenLock.

I considered renaming through the designer surface instead of by hand. Either way, the end state must be consistent across both files. Editing directly keeps the generated layout code otherwise untouched. I'll also check that no other file, a resx for example, still refers to the old name. The resx is probably not affected, because the menu item's image comes from Properties.Resources, but it is worth a search.

Edge cases are mostly about not shadowing anything. The new local names network, copy, bars and selectedNetwork must not collide with fields or with parameters in their methods. In the copy handler, neuralNetwork already exists as the source, and copy stays distinct from it. The try/catch around Serialize and the early returns are kept as they are. In the script check, both ExecuteScript calls, for the Input and Output scripts, must get the same renamed bars object.

Verification is mostly compile-level plus a quick behavioural pass. The project must build with no reference left to mniUnlock_. The Network menu should still list the unlock item in the same position, with the same icon and text. Clicking it should still run the unlock handler. Locking a network should enable both unlock controls. SetEnabledWhenLock should disable them when passed true. Creating, copying and selecting networks, and checking scripts, should behave as before.